When the app runs under a culture that uses a comma as the decimal separator (for example es-ES), the quantity-range parameters read back from XML get a fractional CostoAdicional such as 2.5 wrong. Parameters should read back with the same value regardless of the current culture.

The parameter reader walks the XML elements and builds each entry. It uses Convert.ToInt32 for CantidadMinima and CantidadMaxima and Convert.ToDecimal for CostoAdicional, with no format provider. Convert.ToDecimal therefore parses with the thread's current culture. Where the saving side writes the cost with a dot, probably through XElement's invariant formatting, a comma-decimal culture does not read "2.5" as two and a half. It either misreads it or throws. The integer fields have no separator, so they are not affected.

The fix is to pass CultureInfo.InvariantCulture to that one Convert.ToDecimal call, which needs a using for System.Globalization. I could change the thread culture around the read, or switch to an explicit XElement decimal cast, but both are heavier than naming the provider at the call. I still need to check that Guardar writes invariantly; otherwise, files written under comma cultures would break. The test should save a parameter with CostoAdicional 2.5m and then set es-ES. It should assert that Listar returns exactly 2.5m, and it should restore the culture afterwards.